The pooled world map objects, relics in particular, have no test that a recovered object is emptied and handed out again with new data. The shared world test fixture also lacks map model data that lets a relic resolve its sprite name. Tests should cover recycling.

The shared world fixture builds a fake data table set. It has a monster activity zone and fog entries from mapopen.lua, but no mapmodel.lua entry. A relic test needs a model row to resolve relic 5's sprite to "relic_5". Without that row, relic lookups in tests probably get no model, so any assertion on SpriteName has nothing to check. I'm adding one row with id 300005, mapType 3, subId 2 and model relic_5. The id probably encodes type and relic id. That still needs a look against how WorldObjectRelics builds its lookup key.

I'm putting the row in the shared fixture rather than stubbing it inside one test, because other tests already read their tables from there. The new pool test should pin down several things. GetItem stores the given RelicLandInfo and sets Location from the tile. RecoverObject clears RelicServerData. The next GetItem returns the same instance with the new data. A request made while the pool is empty gets a fresh object. After ClearPool, the recovered instance is not reused.